The random sound variation for key presses and the random footprint height carry casts around Utils.arc4random() that no longer serve a purpose, and the same clutter appears across the game. The arithmetic should read plainly without those casts, while keeping the same ranges: key gain 0.25–0.70, pitch 1.000–1.045, footprint y 580–739.

Today the key-press handler converts the result of `Utils.arc4random() % 10` to float before dividing, and the footprint setup converts `580 + Utils.arc4random() % 160` to long before passing it to `NSObject.Wrap`. Other call sites assign `Utils.arc4random() % n` straight to an int, so arc4random is probably an int-returning helper now, which makes these casts noise. Dividing an int by `20.0f` or `200.0f` already gives a float, so the gain and pitch values stay the same without the cast.

The footprint case matters more. Without the cast, `Wrap` gets an int, not a long. Whatever later reads "y" from footprintsDict still needs a look to be sure it accepts an int-backed number the same way. I also need to confirm arc4random never returns a negative value, because `%` would then produce values below the stated ranges. A test should check that gain stays within 0.25–0.70, pitch within 1.000–1.045, and y within 580–739 across many draws.